The shared default line width is exposed on SharedResources under an unreadable name, `_f32e7_`. Every caller that sets a default pen, line, hatch or outline width has to refer to that opaque name. Give it a descriptive public name that says it is the standard line width, and update all uses. Behaviour must not change.

In this file the hatching settings class initialises two width fields from SharedResources._f32e7_. These are `thickness`, which sits next to angle 45, and `_f35ef_`, which sits next to angle -45. Many other places use the same member in the same way: pen widths multiplied by zoom, the connector Connect calls, tee creation, outline widths, and the fallback when line_width is negative. The name says nothing about what the value is, so it is hard to tell that all of these share one standard width. I'm renaming the member to StandardLineWidth rather than adding an alias next to the old name. That keeps one clear name, and the compiler will report any reference I miss. The other opaque fields here, such as `_f35eb_`, stay as they are. This is only a rename.

The definition in SharedResources needs the same rename. Every reference across the project has to move with it, including the bbox inflate comparison in FTComponent and the Draw overload that forwards the default. A similar cleanup of `_f3379_` to TransDoc is being done in the same sweep. Because the value itself does not change, no new test is needed beyond checking that the build succeeds and that default hatch widths are unchanged.